The personnel form shows its save confirmations using a message type name that the shared MessageBox no longer offers, so the project does not build. These confirmations should use the message types the shared dialog offers now, and still show as plain information notices.

After a save, empPersonly builds txtFullName from txtName and txtFamily. It then shows a confirmation with txtPCode in it. The text depends on frmStatus: one message for a new record and another for an edit. Both calls pass MessageBox.MessageDlgType.tbInformation. The shared MessageBox class now declares only OK, Information, Warning, [Error], Question and YesNoCancel, so tbInformation no longer exists and this form fails to compile. Information is the natural replacement. It keeps the same intent, a one-button notice with the information icon, and it matches what the other forms are moving to in place of Success and InformationMessage.

I am not changing the message text or the refill of dtPersonly through sda. Other spots in this form that use old enum names probably need the same fix, so I'll search for any remaining MessageDlgType members. A check should confirm that both the new and edit paths show an information notice with the personnel code.